The helper that formats values for SQL by column type breaks on two kinds of input. A decimal typed under a culture that uses a comma, such as "12,50", goes into the statement as is and is read wrongly or fails. An empty number or date also fails: dates throw, and numbers leave nothing in the statement. Numbers should use a '.' decimal point, and empty values should become NULL.

For the int, tinyint and money cases, the formatter returns the raw string unchanged. That is fine for "42", but not for a culture-formatted decimal like "12,50" or "1.234,5", which SQL then misreads. An empty string returns nothing, so the statement is left with a hole such as "col = ,". The date cases call Convert.ToDateTime on whatever comes in, and it throws on an empty string. I parse numbers with decimal.TryParse using NumberStyles.Number and CultureInfo.CurrentCulture. That matches how dates are already parsed here, and it accepts group separators. I then write the value back with the invariant culture, so the decimal point is always '.'. If parsing fails I keep passing the value through as before, rather than throwing, so the existing behaviour for odd input does not change.

Empty or null input becomes NULL for both numbers and dates. Whitespace-only input is not treated as empty. A number made only of spaces fails to parse and passes through unchanged, while a date made only of spaces still goes to Convert.ToDateTime, which probably throws. The doc comment needs updating to describe the new number and NULL handling. Tests should cover: "12,50" under a comma culture gives "12.50"; "1.234,5" gives "1234.5"; an integer stays the same; an empty int, money or date value gives NULL; a non-empty date still gives 'yyyy-MM-dd'.